When the tutorial king dies and the game goes on to the comic book, the Red Dragon that the first start's tutorial temporarily unlocked stays with the player. It remains unlocked and stays the battle dragon in the save. The loan should end with the tutorial, so the player does not keep a dragon they never earned.

Today DefeatSequenceEnded, when kingDied is set, marks the player base as conquered through HQ.strategy.worldState and saves the game. Nothing undoes the loan from TutorialControl.UnlockDragonTemporarily. Power item 33 keeps its raised currentLevel, and playerState.battleDragon still points at the dragon, so both end up in the save. I will reset them right before the base is marked conquered, so the same SaveGame call writes them out. I will guard the reset with mapState.tutorialNotFinished(), which only passes during the first-start tutorial that lends the dragon. I set the level straight to 0 instead of restoring an earlier value. As far as I can tell, nothing but that loan raises power 33 before the base is conquered, though that still needs a check. The KingDied doc comment should mention the return as well.

The end-to-end tutorial test should assert that the save file written when the comic book opens holds "power:33":0 and "battleDragon":null, next to the existing tutorial-finished flags.